The group-type enum Incr_RecomEnum is referred to by different member names in different places: IncrRecompletion, Incr, Increment and RecomputeProperties for the incremental group; Recomp and Recompletion for recompletion; Risk for the risk tree. This makes the incremental, recompletion and risk-tree code hard to follow and hard to keep consistent. Every caller should use one agreed name for each group: Incremental, Recompletion and RiskTree. Each group must keep its current behaviour: which tree it loads, which columns hold the parent id and percentage, how cases are flagged, and which linked scenario is used.

In this report-group class, GrpType decides almost everything. The incremental group is checked as Incr_RecomEnum.IncrRecompletion. That check picks links.read_IncrementalTree, chooses IsLinkedIncrScenario over IsLinkedRecompScenario, sets the flagged-case icon to 1 (51 otherwise), and triggers CheckForProperties when a level-3 row is moved. The risk group is checked as Incr_RecomEnum.Risk. That check writes the parent id into column 4 and a 100 percentage into column 5 (other groups put the parent id in column 5), calls SetPercentages, fills through FillTree, and reads links.read_RiskTree. Recompletion is already spelled Recompletion here.

The problem is that the same three groups go by several names across the codebase. IncrementalCases passes Incr. GraphViewModel passes Increment and Recomp. IncrementalUI passes RecomputeProperties to its base constructor. I want one vocabulary, Incremental, Recompletion and RiskTree, with every reference moved onto it.

One option is to keep the old names as aliases with the same values, but I don't want that. Aliased values make Enum.ToString ambiguous about which name it returns. That matters here because CasesDt is built as new DataTable(Incr_RecomEnum.IncrRecompletion.ToString()), so the table name would depend on which alias the runtime picks. Aliases would also leave the inconsistency in place, and the switch statements on GrpType in this file can't list two names for the same value. So I'll rename every use in this class: the DataTable name, the risk-column branches, the switch in the property-reading code and the one choosing the stored procedure, the linkedCheck logic, the workingScenarioId choice, the FlaggedCases icon, and the caseList switch on cases[i].grptype. The Recompletion branches stay as they are.

There is one visible side effect. The DataTable's TableName becomes "Incremental" instead of "IncrRecompletion", so I need to search for anything that looks the table up by name or writes that name somewhere. The numeric values matter too. IncrementalCases writes (int)Incr_RecomEnum.Incremental into IRRTempTableConst.GroupTypePos, and the link stored procedures probably read that integer. The renamed member has to keep the integer its caller used before, or rows saved earlier will be read as the wrong group. IncrementalUI is the case to check most closely. It used RecomputeProperties and now uses Incremental, and if those were different values its behaviour changes, so I need to confirm that is intended.

Other files have to move along with this one. IncrementalCases, IncrementalUI and GraphViewModel all need the new names. GraphViewModel is also picking up unrelated renames, such as GraphOutputMode.Default, GraphStyleEnum.rateTime and Precedence.History, which have to land together or the build breaks. Any remaining references to the old member names elsewhere will fail to compile, and the compiler will point them out.

For tests, I'd pin down the following for each group type. The correct stored procedure is selected. A risk tree puts the parent id in column 4 and 100 in its percentage column, and the other groups put it in column 5. Flagged incremental cases get icon 1 and the others get 51. Moving a level-3 incremental row still triggers the property check. The incremental group still resolves its working scenario through IsLinkedIncrScenario. I'd also add one assertion on the new DataTable name and one on the integer written for the incremental group type.